The monitoring code for version-control workspaces misspells "workspace" as "workpsace" in a parameter name that appears across the selector and location-tracking helpers. It does not break anything, but it clutters the code and is easy to copy into new code. It also makes searching for workspace-path handling unreliable, because a search for the correct spelling misses these places. The name should be spelled correctly everywhere it appears. Behaviour must not change: the same change detection, the same parsing, and the same exception messages with the same workspace path in them.

The selector helpers all take a string parameter named uvcsWorkpsacePath. These are IsLocallyChanged, GetRepositorySelector, GetRepository, GetTargetType and GetTargetId. IsLocallyChanged passes it to VcsWorkspaceFiles.GetSelectorFilePath to build a fresh FileStamp and compares that stamp with the stored one. The other methods use it only inside the interpolated messages of the exceptions they throw when the selector is invalid, for example "Not valid selector for '…'", "Not valid selector label for '…'" and "Not valid selector target for '…'". The location-tracking class does the same with the workspace file: its IsLocallyChanged and ReadWorkspaceInfo take the same misspelled parameter.

There is no functional defect. The need is only to fix the spelling to uvcsWorkspacePath. I keep the uvcs prefix rather than shortening the name to something like workspacePath. The prefix tells the reader this is the version-control workspace's path and not the drive workspace path, and ReadWorkspaceInfo takes the drive path right next to it as driveWkPath. Changing only the transposed letters also keeps the review trivial.

The one place that needs thought is ReadWorkspaceInfo. It already declares a local called uvcsWorkspacePath to hold the result of WorkspacePath.ClientToCM. Once the parameter takes that name, C# will not allow a local in the same scope to reuse it, so the local must be renamed. I call it cmPath. It holds the repository-side form converted from the client path, as the existing comment says, so the new name describes it better than the old one did. It then flows into the LocationInfo constructor exactly as before. I considered giving the parameter a different name to avoid the clash, but that would make it the only helper whose name differs, which defeats the purpose.

The compiler catches every missed reference to the old name inside these method bodies, including the ones inside interpolated strings, because those are real expressions. It also flags callers that pass the argument by name, as in uvcsWorkpsacePath: something. Those would break at build time if they exist, so the build finds them. Comments and any documentation strings that mention the old spelling would not be flagged at all. So I search the whole project for "Workpsace" rather than trusting the build alone. Other files in the same area probably carry the same misspelling and should be fixed in the same pass so none are left behind.

Edge cases are few, because the change alters no values. Each exception message must still interpolate the same argument. The risk is a copy-paste slip where one message ends up pointing at a different variable. In ReadWorkspaceInfo, the FileStamp and the ReadVcsWorkspace call must keep using the client-side parameter, and only the LocationInfo must receive the converted cmPath. Mixing these two up would compile cleanly but would store the wrong path or stamp the wrong file.

For tests, I want to pin down that behaviour is unchanged. IsLocallyChanged should return false for an untouched selector or workspace file and true after the file is edited. ReadWorkspaceInfo should return a LocationInfo whose path is the ClientToCM conversion of the input and whose stamp matches the workspace file on disk. For the selector paths, feeding an invalid selector should produce an exception whose message contains the workspace path that was passed in.